The data model token classes mix two ways of writing read-only members: most use full getter and method blocks, while some still use the arrow shorthand. I want one consistent block style across these token classes, so the model reads uniformly, with no change in behaviour.

In the function ID token, PrimaryInterfaceType, IsSelectable and Function are written as arrow-bodied members. Nearby members such as ParameterId and FunctionId in the sibling tokens already use full get blocks, so the file set looks inconsistent. The arrow members are read-only computed getters, and each one is evaluated on every access. Function casts Parent with as, so it returns null when the parent is not a function token. I will rewrite each as a get block returning the same expression. That keeps the per-access evaluation and the null behaviour exactly as they are.

I am deliberately not turning the constant ones, like IsSelectable returning true, into auto-properties with initializers. An initializer would run once at construction instead of on each read, and that changes semantics. The null-conditional uses elsewhere stay as they are. The same conversion applies to the parameter, parameter-value, parameter-ID, function, text-block and hierarchy tokens, including arrow-bodied methods such as GetFirstFbTextToken.

Since this is purely stylistic, the existing tests should keep passing. A test worth keeping pins that Function is null for an orphaned or wrongly parented ID token, and that it resolves to the owning function token once added to one.